Once the enemy's HP bar runs out, further hits keep starting the knockout sequence again, and the wandering movement can keep tweening the enemy during the knockout. After the knockout, the sprite is left with an invalid all-zero rotation. The enemy also sometimes faces the wrong way while walking. The knockout should happen exactly once, cleanly, and facing should match the actual direction of movement.

Each hit subtracts costValue from hpLen.value, and the check only asks whether the value is at or below 0. Every hit after the bar empties therefore starts Disappear2 again. I could add a separate flag, but the bar should disappear at knockout anyway. Gating on hpLen.gameObject.activeSelf and hiding the bar right after starting Disappear2 gives the once-only guard for free. One thing still needs a look: nothing else should hide the bar while the enemy is still alive, because that would now also block the knockout. The movement coroutine has a related problem. It pauses for a random 0.1 to 0.2 seconds and then starts a new move, even if the bar emptied during the pause. I'll break out of the loop after that wait when the value is at or below 0, so the knockout owns the tween from then on.

The knockout resets zhiMan's localRotation to Quaternion(0,0,0,0), which is not a valid rotation. Identity is (0,0,0,1). mEaster has the same reset and gets the same fix. SetDir compares the target against zhiMan's own localPosition, but movement tweens the parent, so the facing decision should use the parent's localPosition instead. A test should check four things: repeated hits at zero start Disappear2 only once, no move starts after the bar empties, the rotation after knockout is identity, and the facing follows the parent's motion.